When the watchdog service starts, the kernel log says only "started watchdog". It gives no sign of how many startup actions the containers registered and actually ran during initialization. This makes it hard to confirm that startup work happened, or to notice when some of it silently went missing. The watchdog startup should write one extra informational line to the kernel log stating how many startup actions were run. It should appear before the service-started event is published and before the existing "started watchdog" message.

Right now the startup code builds an `EagerObjectsInitializer` over the container and passes it into `WatchdogContainer`. It then reads each non-delegate property of `WatchdogContainer` in the loop, calls `container.OnProvidersRegistrationIsComplete()`, publishes the service-started event and logs "started watchdog". Nothing keeps track of the actions handed to the initializer, so there is nothing to report.

I'd rather not change `EagerObjectsInitializer` itself. It is a shared type and probably used by other services. Instead I'll wrap it in a small private decorator inside this class that implements `IEagerObjectsInitializer`. The wrapper's `Add` forwards a wrapped action that calls the original and then increments a `Count`. Because the increment comes after `initialize()`, an action that throws is not counted, so the number means "actions that completed", not "actions registered". That is the more useful figure for spotting missing work. I'll place the log call right after `OnProvidersRegistrationIsComplete()`, since that is probably where the queued actions get run. I still need to check this. If the actions run lazily or later, the logged number would undercount. `Count` isn't synchronized, which is fine only if the actions run on one thread. That should be confirmed too.

Nothing else needs to change. `WatchdogContainer` already takes the interface, or will accept the wrapper in its place, which I should verify. A test should start the watchdog with a known set of eager objects and check that the logged count matches them. It should also check that an action which throws is not counted.